The logic for what the main clock shows is copied into every output. The score banner window and the data output each carry their own copy that picks between the period clock, the timeout clock and the time of day. These copies can drift apart from the display screens. The scoreboard itself should say what the main clock shows right now, so every output shows the same thing and only one place needs fixing.

The banner code fills its MainClock item by calling a private GetMainClockSource. That method switches on m_oScoreboard.MainClockSource.Data. It returns TimeoutTimeFormatted for Timeout and TimeOfDay for TimeOfDay, and for anything else it falls back to PeriodTimeFormatted. The data output writer has an identical private copy, and its summary claims to follow "as the display screens choose it". Nothing enforces that claim, so two copies sit beside whatever the screens do. I want the choice to live on MultisportScoreboardPro as a public IStringSource property, MainClockFormatted, and I want both callers to read it. I could instead keep one helper and have both output classes share it. But the choice depends only on scoreboard state, and it fits next to the other formatted sources like TimeoutTimeFormatted. The display screens probably ought to use the same property too, and I still need to look at how they pick today.

The property returns the source object, not a string. The callers keep reading .Text when they refresh, which is the same as now. The default branch must still map every other enum value to the period clock. A test should set MainClockSource to each value, then check that the banner item and the MainClock line in the data output both match the property's text. It should also cover the timeout case, where the banner's Timeouts item also shows "Timeout " followed by the timeout time.